The booking grid is a few pixels wider than its columns. A click or a drag-and-drop in that strip on the right edge lands in no column. The new-booking entry can then be prefilled with the wrong staff or time, and a dropped booking may not move at all. That strip should count as the last column, with the row or time taken from where the pointer actually is.

Today every X position comes straight from PointToClient on the grid or control. It is snapped with iLeft - (iLeft % iRsvWidth), and in the chair-horizontal layout it is also divided by iRsvWidth to get the time slot. When the pointer sits past dgv.Columns.Count * iRsvWidth, these sums point at a column that does not exist. I will clamp X to dgv.Columns.Count * iRsvWidth - 1 before anything uses it, so the edge maps to the last column. I prefer this to rejecting clicks there, because users expect the visible edge to behave like the column beside it. The drag code in the other user control needs the same clamp on sMoveLeft, and its comment about drops outside the grid should be corrected.

In the click handler there is a second problem. The row comes from dgv1.CurrentCell, but a click in the margin selects no cell, so CurrentCell still holds the earlier selection. I will HitTest dgv1 at iLeft + 1 and e.Y, which now lies inside the clamped last column. If the hit test returns no row, I fall back to CurrentCell. The test should click the edge with a different current cell and check that the entry shows the last column's staff at the clicked time. It should also drop a booking on the edge and check that it moves into the last column at the drop time.